In NowaRozgrywka, two unrelated locals are both called `temp`: one holds a team-member GameObject freshly drawn from `Zasoby`, the other holds the Transform of a team member being placed into the world from saved data. The generic name hides what each value is and makes the code harder to follow. Give each a name that says what it holds. Behaviour must not change.

Right now, in the loop that counts `o` down from 4, `temp` is the result of `zasoby.WylosujCzlonek()`. It is passed to `panel.ZnajdzDom`, added to `panel.druzyna` and deactivated. Later, while parsing `osoby`, a different `temp` is the Transform of `panel.druzyna[Int32.Parse(pola[0])]`. It is reparented under `rodzic`, scaled to 0.5, positioned at `poz`, given identity local rotation and activated. These two variables share a name but mean different things. I'll rename the first to `czlonek` (member) and the second to `obronca` (defender), so the Polish naming matches the rest of the file.

This is a rename only. Each variable lives inside its own loop body, so nothing outside those scopes refers to it and there is nothing else in this file to update. I'm choosing plain local renames over extracting helpers because helpers would widen the change for no gain. The same cleanup probably applies to the `temp` locals in LosowaMapa and Menu, and I'll handle those alongside. No new test is needed. Starting a new game and loading a saved one should behave exactly as before, with the team placed at the same positions and scale.